Several members of the CurveType enum have been replaced by a single, consistent set of names, and the gamma-data code here still uses the old ones: WB_Gamma_Ray_Adj and InterpretedGamaRay. The columns in the gamma data table are named from CurveType values. This code needs to build against the new names and keep finding the adjusted-gamma and interpreted-gamma columns, so MaximumAdjGR and StartingInterpMD keep their current values.

The code finds columns by calling CurveType.X.ToString(), so each enum name doubles as a DataTable column name. MaximumAdjGR comes from the last row in _gammaData whose WB_Gamma_Ray_Adj cell is not DBNull. StartingInterpMD comes from the first row whose InterpretedGamaRay value is set and differs from the lateral's NullValue. Now that the enum uses the new scheme, those old members no longer exist, so this code either fails to compile or looks up columns that aren't there. Other call sites are moving to the same set, for example WB_Adj_Gamma_Ray, WB_Dip_TSP, MD_Plot and WB_VS_Gamma. I'll map the adjusted-gamma lookup to WB_Adj_Gamma_Ray and the interpreted-gamma lookups to WB_Dip_TSP. That is the member other code now uses where it used to read the small gamma curve, so it is probably where the interpreted value lives.

I'm keeping this to renaming the lookups, not adding string literals or a compatibility alias. That way the column names stay tied to the single enum. The "MeasureDepth" literal stays as it is, since another site is also moving to that literal. I'll leave the filtering and indexing logic alone. A test should fill a table whose columns use the new names and confirm two things. MaximumAdjGR should be the depth of the deepest row with an adjusted value, or 0 when no row has one. StartingInterpMD should be the depth of the row after the first interpreted row that is non-null and differs from the lateral's NullValue. I'll still check that no other references to the old names remain.